The settings round-trip test checks focus minutes, dock position and water history, but it does not check the apps pinned to the dock. A regression that stops pinned dock apps from persisting across restarts would pass unnoticed. The round-trip test should also cover pinned apps.

The round-trip test sets several values on store.Current: FocusMinutes, DockPosition and a WaterHistory entry. It calls Save and builds a fresh SettingsStore, then asserts that each value comes back. DockPinnedApps is a collection of LauncherEntry and gets no coverage, so its serialization could silently drop entries or lose fields. I'll extend the existing test instead of writing a new one, because the save-and-reload setup already does exactly what I need. I'll add one entry with a display name and a shell:AppsFolder path. That path has a backslash and a bang, which is worth exercising through serialization.

For the assertion I'll use Assert.Single on the reloaded list and compare the result by equality against a freshly built LauncherEntry. That pins both the count and the content. It depends on LauncherEntry having value equality, probably as a record, so I need to check that before relying on it. The test file also needs the Meldevio.Models using.